Tile locations in the cache-clearing code are always whole tile indices, yet the code casts their X and Y to int before comparing them with the rectangle bounds or building cache file paths. It also disposes a graphics object through an explicit IDisposable cast. This clutter makes it look as if tile locations could be fractional and hides what the code really works with. I want the cache-clearing and blank-tile cleanup to treat tile coordinates as the whole numbers they are, with no change in which tiles are deleted or kept.

The two loops, one for deleting cached tiles and one for removing blank tiles, take each entry from ClassTiles.ScannedTileLocationList. They call WorldToTilePos for the rectangle's north-west and south-east corners at the tile's zoom. Then they check that item.X and item.Y lie between the truncated start and end values, end inclusive. Both sides of each comparison are cast to int, and so are the arguments passed to GetTilePath. Scanned tile locations are whole-number tile indices, so I treat the location's X and Y as integer values. That makes the casts on the item side redundant. The casts on start and end still matter: WorldToTilePos probably returns fractional positions, and the existing comment relies on truncating them so a tile whose fractional start falls inside the rectangle still counts.

I only drop the casts on the item. I don't touch the bounds, because that would change which tiles are selected. The same cleanup applies in the NCI tile editor path, where TileToWorldPos receives tl.X and tl.Y. The explicit IDisposable cast before graphics.Dispose() is also noise, since Graphics exposes Dispose directly. I should still check other call sites for leftover casts, and confirm that the location's X and Y really are integral. If they were fractional, removing the cast would compare fractional values against truncated bounds and quietly change results.

A test should pin down that selection is unchanged. A tile exactly on the end index is included. A tile whose index equals the truncated start is included. Tiles one step outside the bounds are kept. Missing files still advance progress without counting as deleted.